The skin-change test covers only the normal path: pick a skin card, then press the change button. It never checks what happens if the change button is pressed before any skin is picked. That case should do nothing, and the test should guard it.

Today the test opens the skin page through XUICardDetail.OnClickSkinView and finds the XUICard_Skin whose card code is ITEM_CODE.ADAM_SKIN. It calls OnClickCard and then OnClickChangeSkin. It then waits until the ADAM item's m_skinCode equals ADAM_SKIN and no block screen is showing. The press-with-nothing-selected path is never run, so a regression there would go unnoticed. Such a regression could be a null selection causing an exception, or a block screen that never clears.

I'll add a single OnClickChangeSkin call before OnClickCard in the same test, rather than writing a separate test that would repeat the whole setup. The existing final assertion then covers both outcomes. If the early press throws, the test fails. If it leaves state stuck, such as a block screen, the later wait fails. I'll add a short comment saying that the early press is expected to do nothing.